Several screens (statement of account, invoice, port DA) read vessels straight from the server store, so the vessel they get may lack the id it is stored under. Every vessel lookup should return it with its id filled in, the same way.

ReadStoredVessel fetches a vessel from Store by id and stamps both VesselId and Id with that id. Other places probably bypass this: ChangeVessel, ApplyVesselId, UpdateVessel and RequestReadVessel each go to ServerStore.Records directly. The simplest fix is to route them through VesselListVM.ReadStoredVessel and ReadStoredVessels. ReadStoredVessels, however, lists the records and then calls ReadStoredVessel for each id, which fetches every vessel a second time even though the list already holds its Value. Since UpdateVessel now scans that whole list, I split the id-stamping into a private WithId helper. ReadStoredVessel uses it after Get, and ReadStoredVessels uses it on each listed r.Value and r.Id.

WithId must still pass a null vessel through unchanged, so callers keep their fallbacks. UpdateVessel now filters in memory rather than in the store, and reads stored.Name instead of stored.Value.Name. A test should check that listed and single reads both carry the stored id, and that a missing id yields null.